The delegate on NetEntity that delivers incoming race data is named onGiftCar. It fires for any DataField a remote player sends, not only gifts, so the name misleads anyone wiring up handlers. The name should describe what the delegate carries.

SendRaceData sends a DataField and value to the entity's owner. On the receiving side, the entity whose owner ID matches senderId is found, and onGiftCar is invoked with that sender entity, the field and the value. Nothing in that path is specific to gifts. The field can be any DataField, which probably includes state and score. The name is the only thing wrong here, so I'll rename the field to onNetEntityData and update the doc comment and the null-checked invocation to match. The behaviour stays the same, including the early return after the first matching owner.

RoarCar subscribes to this delegate and re-exposes its own onGiftCar, and GameManager has a similarly misnamed event for the same signature. Those need matching renames as part of the same naming cleanup across these classes. I also need to search the project for any remaining subscribers to the old names, because a missed one will fail to compile. No behaviour changes, so a successful build and the existing race-data flow are enough to verify it.